Several test classes keep their own private copies of the same helpers. The ads tests have their own way to start a server with edited server data, and the credit tests have their own way to wait for an event. These copies already differ in small ways, such as where the temp file goes and how the port is picked. The test suite should start a server from edited data and wait for events in one consistent way, so that these behaviours cannot drift apart again.

In the ads tests, StartServer finds a port itself with a TcpListener on loopback. It writes the edited ServerData.json to a temp file named "ads-…json" directly in the temp directory, starts a GameServer and points EngineLoop.ServerUrl at it. Another test class repeats most of this inline for the vivo switch test, using TestWorld.FreePort and a "game-tests" subfolder. Two credit test classes each define their own event waiter, WaitFor and Sent. The second also takes an optional argument matcher. FrameworkTests wraps TestWorld.Reset in a private Reset that adds nothing.

TestWorld already has FreePort and sets up the shared server, so it is the natural home for this. I'll add TestWorld.Server(edit). It writes to the "game-tests" folder, gets its port from FreePort, and sets ServerUrl from server.port. I'll also add TestWorld.Sent with the optional matcher, since the matcher form covers the plain WaitFor case. I won't keep a per-class helper that only forwards to these, because that is the duplication I'm trying to remove. Callers then drop their now-unused System.Net and System.Net.Sockets usings. I should check that the "game-tests" folder exists before the write. The vivo test already wrote there, so probably something creates it, but I still need to confirm that. These are test helpers, so the real check is that the existing tests still pass: the splash-key loop, the Xiaoman icon test, the vivo switch and the credit flows.